The camera tests and the moving-parts tests each define a private one-line Near(Vector3, Vector3) helper. It does nothing except forward to World.Near. Having the same wrapper in several test classes adds noise. It also hides that the shared vector-proximity assertion already exists and should be used directly. Remove the duplicate wrappers so every vector comparison in these test classes goes straight through the shared assertion. The tests should still check exactly what they check today, with the same expected values and the same tolerance behaviour, and nothing else about the tests should change.

CameraTests has a static helper, Near(Vector3 expected, Vector3 actual), whose body is a single call to World.Near(expected, actual). MovingPartsTests has an identical copy. Every vector assertion in the camera tests calls this local Near. That includes the orbit angle and position checks, the swap-marble check, the camera position check after the scroll wheel, the checkpoint camera rotation, the CFX_Demo_RotateCamera checks and the shadow projector position checks. The moving-parts tests call their own copy for the mover positions and the rotation angles read through Angles.

Nothing is broken, so this is a cleanup. The wrapper exists only to shorten the call site, and the shortening is small. The cost is a second name for the same assertion in every test class that wants it. Someone reading a test has to jump to the local definition to find out that it is just World.Near. If one copy were ever changed to use a tolerance of its own, the classes would quietly drift apart. Calling World.Near directly makes the shared helper the only definition.

The alternative the code invites is to keep the helper and move it into some common base or static import so every class shares one short name. That would only rebuild what World.Near already is: a static assertion on a shared class. A using-static directive is another option, but it would bring in every World member unqualified, and calls like World.Frames and World.Make are already written qualified throughout. Writing World.Near matches that style. I'll delete both wrappers and change each call site to World.Near with the same two arguments in the same order.

The edge cases are about keeping the semantics identical. The wrapper passes expected and actual through unchanged and adds no tolerance, so direct calls behave the same. I have to keep the argument order (expected first) at every site so failure messages still label the values correctly. Some expected values are computed expressions, such as Behind(game.m_RubberMarble, 20, 30), or the point new Vector3(1, 4, 3) minus controls.transform.forward scaled by 10. These stay as they are, so they are still evaluated after the World.Frames call that comes before them. The scalar checks that already use Assert.Equal, including the one with a 0.001f precision on orthographicSize, are not touched. The Behind helper in CameraTests and Angles in MovingPartsTests stay, because they compute values rather than forward an assertion.

Beyond these two classes, other test files probably define the same forwarding wrapper. I should search for other static Near methods that delegate to World.Near and decide whether to fold them in too. Any class that has its own Near with a different signature or extra tolerance has to be left alone. Once a wrapper is removed, an unqualified Near left anywhere in that class would fail to compile. So a build would catch any call site I miss, and the replacement has to be complete within each file.

No new test is needed, since this is behaviour-preserving. The existing tests are the check. CameraTests and MovingPartsTests should pass exactly as before, with the same number of assertions and the same expected vectors. If any of them started failing, that would show a call site where the arguments were reordered or altered while it was being rewritten.